The client cannot read the server's newer running-event types: a double sale of star stones, and a discount on monster element arrangement. It also cannot read when an event ends. The client's running-server-event message has to understand both event kinds and carry the event's end time. This lets the stone screens show the current offers and how long they last.

Today the ServerEventType enum inside MsgRunningServerEvent stops at SET_EQUIP_UNEQUIP_PRICE = 4. The message carries only event_type and val. When the server sends event type 5 or 6, the client has no named value for it. The message also has no field for when the event expires. I am adding DOUBLE_SALE_OF_STARSTONE = 5 and MON_ELEMENT_ARRANGEMENT_DISCOUNT = 6. These numbers must match the server's proto exactly, because protobuf-net matches enum members by number. I am also adding end_time as an optional uint64 at tag 3 with a default of 0, in the same ProtoMember style as the existing fields. Making it optional means older payloads without the field still decode.

Outside this message, the extension helper GetEventExpiredTime reads end_time as Unix seconds. The stone combine/divide work depends on these events. A test should round-trip a message with event_type 5 or 6 and a set end_time. It should also check that a payload without tag 3 decodes with end_time at 0.